The filter panel on the page metadata report (Views/Shared/Filters/MetaDataOfPages/Content.cshtml) builds its request object with keys taken from nameof on PageReportDto. That is the report's result type, not the type the server binds the filter into. The compile-time link between the JavaScript keys and the server contract therefore points at the wrong class. A property rename on the filter side would not be caught, and keys could quietly stop binding. The keys should come from the filter type the endpoint actually receives. The values sent and the widget and query-string fallbacks should stay as they are.

Today the Razor script in the MetaDataOfPages filter returns an object literal. Each key is written with Write(nameof(PageReportDto.X)): Country, CityTypes, Microregions, Macroregions, Towns, PeriodType, DateFrom, DateTo, SiteIds, SiteNetworkIds, HasTitle, HasDescription, HasHOne and PageIds. Each value prefers the live Kendo widget, such as cbCountry?.value() or msCity?.value(). It falls back to valueOrNull on the matching query-string key. SiteIds also falls back to an empty array, and the Has* flags fall back to 'All'. The comment above says the point of nameof is that renaming a DTO property renames the key sent to the server.

The problem is which DTO that is. PageReportDto describes report output, while the server binds these keys into a filter type. The rename guarantee is tied to a class the binder never looks at. If a property on the filter type is renamed, nothing here breaks at compile time, and the key simply stops binding. That is the failure the nameof pattern exists to prevent.

I will point each of these keys at PageReportFilterDto and keep the nameof pattern. Switching to string literals would drop the compile-time check altogether. Leaving PageReportDto and hoping the names stay aligned keeps the wrong contract. Since the property names are meant to be the same, the emitted strings should not change, so the payload on the wire stays identical. I also need to confirm that PageReportFilterDto really exposes every one of these properties, and the build will tell me if one is missing. The comment gets updated to name both PageReportDto and PageReportFilterDto. The keys around the uniqueness flags, including IsDecriptionUnique, are probably still taken from PageReportDto, and the comment keeps the note that names are used as they stand, misspelling included. Whether those should move too needs a look at where the server binds them.

Edge cases are mostly about keeping values exactly as they are. Some keys differ from their widget names: Towns is read from msCity, and SiteIds from siteOrNetworkFilter_cbSiteDynamic. Those widget lookups must not change. The ?? fallbacks only trigger on null or undefined, so an empty selection from an existing widget is still sent as-is. I am not touching any of that logic, only the type inside nameof.

This is generated view code, so the same edits have to go into the Content.cshtml source, or the next regeneration reverts them. The same kind of move is happening in other views. DescriptionPage keys go from DescriptionPageExistDto to DescriptionPageFilterDto. SeoPlanning moves from FilterSeoPlanning to SeoPlanningFilterDto and from its view models to SeoPlanningDto and SeoPlanningMassOperationDto. The CmsSeoSubCluster filter moves from CmsSeoSubClusterFilterModel to CmsSeoSubClusterFilterDto. Usings that no longer resolve get dropped along the way. The controller action behind this report probably needs checking, to confirm it takes PageReportFilterDto as its bound parameter. Otherwise I have only moved the mismatch.

A test should pin down that every key in this payload matches a property name on PageReportFilterDto. Ideally it posts a representative payload to the report endpoint and checks that each field binds. That should cover an empty SiteIds array, the 'All' defaults for HasTitle, HasDescription and HasHOne, and date and period values. It should also check that the serialized key set is unchanged from before, so existing saved query strings and bookmarked filters keep working.